Landing bonus symbols on a spin does nothing today. It should win the theme's bonus game, with the number of plays taken from the paytable's bonus-symbol row for how many bonus symbols landed, wherever they are on the board. The spin summary should carry those plays and the winning symbols' positions, so they can be highlighted before the bonus game starts.

The resolver currently scores paylines through AddLineResult and GetPay, but nothing looks at Hi_Bonus symbols as a scatter. I want to count every Hi_Bonus cell across all reels and rows, not just cells on a payline, since the bonus is awarded anywhere. The play count comes from GetPay(SymbolValue.Hi_Bonus, count) cast to int. I'm reusing the paytable row rather than adding a separate table, so themes configure bonus plays the same way they configure pays. When that value is zero or less, there is no bonus and I return null.

When plays are won, I return a PaylineResult that pays no coins. Its _paylineIndex of -1 marks it as not belonging to any line, and it holds parallel reel and row arrays so the presentation can highlight each symbol. SlotMachineModel should then set _minigamePlays and add the result to a new _minigamePaylines list on SpinResultSummary. Whatever reads _paylineIndex probably needs a look, so that -1 doesn't index a payline array. Tests should cover boards below the threshold returning null, the count matching the number of Hi_Bonus cells, and the positions matching those cells.